On the women and children home view, a failed refresh replaces the list with the loading-error view. After that, a later successful pull-to-refresh still shows the error and never brings the list back. A successful refresh should show the list again, so users can recover from a transient failure.

In the failure branch, the code sets PullToRefreshLayout.Content to LoadingError and stops refreshing. The success path only sets IsRefreshing to false and removes LoadingError and Loading from Children. Nothing ever puts the original list content back. The existing comment even says so: later successful refreshes only touch Children. So once an error occurs, the layout's Content stays on LoadingError for good.

My fix is to capture PullToRefreshLayout.Content right after InitializeComponent, while it still holds the list, and store it in a field. The success path inside BeginInvokeOnMainThread then reassigns that field as Content. Capturing at construction is better than rebuilding the list or finding it by name, because the view defined in XAML stays the same object. Reassigning it when it is already the content should be harmless. I also update the comment.

A test should cover this sequence: refresh fails, then refresh succeeds, and the list is visible again.